In the shop editor's color settings, when the user picks a swatch in the color dialog and then presses Cancel, the color box still takes the new color. Cancel should leave the box exactly as it was, so a dismissed dialog never changes the shop's colors.

The PB_Click handler in FShop_Shop_Edit presets CDFarben.Color with the box's current BackColor, calls ShowDialog without checking the result, and then copies CDFarben.Color back into the box. The existing comment assumes Cancel leaves Color at the preset. That doesn't hold under Mono, whose dialog updates Color as soon as a swatch is clicked. So after clicking a swatch and cancelling, the box takes the swatch color. I could try to restore the preset after Cancel, but the simpler and more reliable approach is to assign BackColor only when ShowDialog returns DialogResult.OK. I'll also rewrite the comment to explain this. The code that marks the shop dirty runs either way and stays as it is.

In ShopTest, I want a test that sets PBUnique_Name to red and opens the handler through MitDialog and Aufrufen. While the dialog is open, it sets CDFarben.Color to blue to imitate Mono's swatch behavior, then clicks Cancel. The test asserts that the box is still red.